Each scene test class drives the engine through raw command strings and keeps its own copies of the same small helpers: finding a transform by name, taking the first component of a type, picking a player by number. Only the AI tests reset the random seed, time scale and active player before loading a scene. The editor, sandbox and mission tests just load and run, so whatever an earlier test left behind can leak into the next one. I want every scene test to start from the same known state whatever ran before, with one shared way to load a scene and send commands.

Right now EditorTests is a plain class. Every test opens with Program.Run("load editor\nrun 1") or a similar string, and later steps call Program.Run with further commands such as "tap R\nrun 1", "key Space\nrun 1" or Mm + "GenerateTerrain". Program.Run returns the output text, and some tests check it with Assert.Contains. Apart from the seed loop's Random.InitState(seed), nothing before a load resets global engine state. The sandbox and mission tests follow the same pattern and each define their own Get, One, P1 or Mat helpers. AiTests is the only class that prepares the ground: its Load sets Random.InitState(0), Time.timeScale = 1, runs "load arena" and then calls g_GameManager.gm.SwitchLPC(1).

That difference is the real problem. Random state, time scale and the local player carry over between tests. The editor and mission tests start from whatever state the test just before them left, and only the arena tests are protected. On top of that, the helper code is copied across four files with small variations. One is First() with no filter, another is First() restricted to active objects.

I plan to move the reset-and-load sequence and the shared lookups into a common base class that all the scene test classes inherit. It will offer Load(scene, commands) and Run(commands) as thin wrappers over Program.Run, plus Get, One and P. The other option the code points to is to copy AiTests' reset lines into every class. That would just add more duplication and leave the next test class to forget them. A base class gives xunit one place that runs before every test. Load will take an optional trailing command string, so calls like Load("editor", "run 1\n" + Size(2, 2)) keep a single call per test. Run will keep returning the output string, so the Contains checks still work unchanged.

The seed loop in the terrain generation test needs care. It currently calls Random.InitState(seed) and then loads the editor. If the shared Load now seeds Random with a fixed value, probably 0, then every iteration would run with the same seed, and the loop over six seeds would silently test only one case. So Random.InitState(seed) has to move after Load and before the Press calls and GenerateTerrain. That way each seed still affects the generation step. The assertions allow this: the built tiles are Forest(Clone) and Hills(Clone) in sorted order, and the Hills tile has x < 50, whatever the seed.

The other classes need matching edits. AiTests keeps its AiRunner override, renamed to Arena so it doesn't clash with the inherited Load. It drops the lines the base now covers. SandboxTests loses its private Get. MissionTests loses One, P1 and Alive, and its Mat changes to look up by path through Get. The base's One should probably keep the active-in-hierarchy filter that AiTests relied on. Any test in these classes that still uses a private P1 or Alive will need checking.

For verification, the existing assertions should pass unchanged in any order. The editor ones are the tile text "tiles: 10x10z", the Desert biome, the Night skybox, four Plains clones after generation, and the rotation round-trip that restores the heights, alphamaps and detail layers after four 90-degree turns. The seeded loop is what shows that per-seed initialisation still matters. A useful extra check would be to run an editor test right after an arena test that changes the time scale, and confirm the editor results do not change.